The launcher is supposed to let a developer point it at a different creator executable through the AUTOMATION_OVERRIDE_EXE_PATH environment variable, but this does not work today: every launch writes its own searched path into that variable, clobbering any value the developer set. Because the chosen path travels to the launch thread through process-wide state, two launches close together can also read each other's path. I want a developer-set override to be honoured when present, and each launch to start the executable it chose, independent of any other launch in the process.

Right now the launch entry point works out the creator executable's location by looking next to the automation assembly for PRIVONO_CREATOR_EXE and falling back to the norleno\bin subfolder. It then unconditionally calls Environment.SetEnvironmentVariable with AUTOMATION_OVERRIDE_EXE_PATH and that path. Later, on the separate STA thread, CreateAppDomain reads the same variable back to find out which exe to use. The variable is acting as a mailbox between the two threads, and the comment admits it is written even when the following checks fail.

That is the cause of both problems. A variable named as an override gets overwritten by the code that is supposed to respect it, so whatever a developer put there is lost before it is ever read. And because environment variables are process-wide, a second call to the launcher can replace the value after the first call has started its thread but before CreateAppDomain reads it, so the first launch may start the second launch's exe. A failed launch also leaves its path behind in the variable.

The fix is to stop using the variable as a transport. I will read AUTOMATION_OVERRIDE_EXE_PATH once at the start, before the search. If it holds a non-empty value, it replaces the searched path. Otherwise the searched path stands. The launcher never writes the variable. To get the path to the thread, _Helper is the natural carrier, since it is already the single object handed to Thread.Start and already holds the assembly path, type name, shared data and arguments. I will add an m_creatorExePath field to it and give CreateThread an extra creatorExePath parameter. I set the field with an object initializer rather than changing _Helper's constructor, which keeps the existing constructor signature and its documentation untouched. CreateAppDomain then takes the path from h.m_creatorExePath instead of the environment.

Edge cases. An empty override string counts as unset, because of string.IsNullOrEmpty. The override replaces the searched path before the assembly check and any later checks, so it probably goes through the same validation as a searched path. I should confirm that the later checks really examine privonoCreatorDir and not something else. CreateAppDomain still does nothing with h being null when the thread argument is not a _Helper, and it fails on first use just as before. The variable is no longer set as a side effect. So if anything else in the project reads AUTOMATION_OVERRIDE_EXE_PATH expecting the launcher to have filled it in, that needs a look. CreateThread is private and static, so probably its only caller is the one I am updating.

A test should cover three things. First, with the override variable set, the launch thread receives exactly that path. Second, with it unset or empty, the thread receives the searched path, either next to the assembly or in norleno\bin. Third, the variable's value is the same after a launch as before it. A further test should start two launches with different resolved paths in quick succession and check that each thread's helper carries its own path.